The host console lets me "click" UI objects that sit outside the visible screen, and "hit" the sun before the game has started. Neither can happen to a real player. Commands should refuse these cases with a clear message so scripted play matches what a person could do.

Today the click handler checks only two things: that something is wired to the path, and that a Selectable, if present, is interactable. Then it sends "Clicked". Nothing checks whether the object lies within the screen. I want a check that runs after those two. For objects under a root whose name starts with "Canvas", I take the object's position relative to the root's. Since the canvas origin is the screen's middle, the object is off screen if the absolute x is more than half of Screen.width, or the absolute y is more than half of Screen.height. Matching on the root's name is crude, but it fits a project whose canvases are probably named that way. Objects under other roots are not affected.

For hit, the handler goes on to the sun's collider even when GameController.gameon is false. I stop early with "the sun waits for a tap". Tests should pin down both refusal messages, and show that a click on an on-screen item still delivers "Clicked".